When linking instalments to a construction milestone, the picker leaves out the instalments that milestone already triggers. Users cannot see or untick the instalments already linked. The list should show all of the project's unpaid, current instalments, with the already-linked ones marked so they can be reviewed or unlinked.

Today GetLinkableInstalmentsAsync selects the project's instalments where IsLatestSchedule is true and PaymentStatus is not Paid, and it also drops any instalment whose MilestoneId already equals this milestone. The picker therefore only ever offers new links. An instalment already tied to the milestone vanishes from the list, so it cannot be shown as checked or unlinked there. I will remove the MilestoneId exclusion from the query and set IsLinked on each MilestoneInstalmentDto by comparing its MilestoneId with milestoneId. That keeps one round trip. A separate query for the linked set is not needed, since the loaded rows already carry MilestoneId.

I should check that MilestoneInstalmentDto has IsLinked, or add it. The picker view model probably needs to pre-check the linked rows, and saving needs to handle unlinking. Instalments linked to other milestones still appear, unmarked, as before. A test should pin down three things: an unpaid latest instalment on this milestone comes back with IsLinked true, an unrelated one comes back false, and paid instalments stay excluded.